The main menu's Challenge button does nothing when clicked, so players cannot reach the Challenge mode from the menu. It should open the Challenge scene like the other menu buttons open theirs. Menu-type scenes should also start the menu music rather than gameplay music, so each screen sounds right.

In LevelManager's menu wiring, the Challenge Button is looked up into menuButton, but nothing is attached to it. The variable is then overwritten by the Credit Button lookup, so the click is dead. The fix is to register a listener that calls LoadLevel("Challenge"), the same pattern the Credit and Classic buttons use. Once the handler dereferences that button, every fixture that builds a Menu has to contain a "Challenge Button", or the lookup returns null and throws. SettingsTests' hand-built menu needs it added for that reason. Separately, the chain of scene names excluded from level music checks "MenuSecret", while the secret menu scene is probably named "SecretMenu". If so, that scene falls through to level music, so the check should be corrected too.

In SceneFlowTests I want to pin two things. First, clicking Challenge from Menu lands on "Challenge". Second, for each menu-scene button case, the first PostEvent Play_Music call recorded by AkSoundEngine is Play_Music_Menu. I skip the music check when the starting scene is Challenge, since that scene is not in the menu-music exclusion chain and so is probably treated as a gameplay level with its own music.